The step editor's view models use step-type names that no longer match the current Common.StepType.type enum. For example, the terminating step is referenced under the old spelling End. The code needs to compile against the current enum so that condition placement and end-step handling keep working.

In this file, two checks decide whether a condition may follow the previous step. One runs when validating an insert, the other when computing the highlight rect. Both reject a predecessor of type Flow, Cycle, Time or End. The step-type enum now spells the terminating member END, so the old End references probably no longer resolve. Flow, Cycle and Time appear to be unchanged. The fix is to point both comparisons at END and keep the same set of four types, so the rule itself does not change.

I won't add an alias member to the enum to keep the old spelling. That would leave two names for one step and hide other stale references. The related view models need the same update: end/End becomes END, Set/SET becomes SetVar, IF becomes If, NewDelay becomes Rest, and the template selector's cases move to the charge/discharge, DCR, DIR and EIS types, with CycleStart becoming Cycle. A test should check that a condition is still refused after an END step and still allowed after an ordinary step.